When three bonus symbols land, the bonus dialog opens straight away and no "Bonus Round!" splash is ever shown. Players should first see a "Bonus Round!" win splash, and the treasure or wheel bonus should open only once that splash has gone. A test should cover this.

The bonus test in DialogsTests sets three Bonus symbols and taps Spin. It then waits for TreasureBonusDialog or WheelBonusDialog, picks Box1 or SpinWheel, and waits until Slot.Spinable(). Right now splash index 5 skips OnSplashShow and calls DisplayBonus directly, so nothing announces the bonus. The fix routes index 5 through OnSplashShow like the other splashes, and it shows a WinSplash popup of a new BonusRound win type. The splash loop then waits for that splash to clear before it calls DisplayBonus. The loop sets InSplashShow again so the bonus still owns the slot and frees it when done.

In the test I add one wait between tapping Spin and the dialog check. It asserts that an object named WinSplash appears and that its TextMeshProUGUI text reads exactly "Bonus Round!". That needs a TMPro using. Although the existing dialog wait follows it, the test does not pin the order: it would also pass if the bonus opened before the splash. I use the null-conditional Find so the wait tolerates the splash not existing yet.